The test SessionAddedFromTheBonoCountsAsAVisitAndKeepsTheBonoProducts in ClientFormsTests picks the bono on the client bonos form by the database ID it just inserted. That assumes how the combo box is bound internally, so the test can break or pass for the wrong reason whenever the combo's binding changes. It should pick the bono the way a user does, by its visible name "BONO 5 LAVADOS", so it checks the real behaviour of adding a session from a bono.

Right now the test declares `tipo` and `referencia` at method scope. It fills them inside the `Ui.Run` setup block by inserting a reference, a bono named "BONO 5 LAVADOS", and a bono/reference link. Later, in the `Ui.OnShown(Of FRM_CLIENTES_BONOS)` callback, it sets `f.CMB_BONO.SelectedValue = tipo`. That only works if CMB_BONO has its ValueMember bound to the bono ID and the value type matches a Long. If the combo is filled differently, for example with items whose value is not the raw ID, the assignment quietly selects nothing or the wrong item. Then `CMD_AÑADIR.PerformClick()` acts on the wrong bono, and the visit count and pending text tell us little.

I'll select by display text instead: `SelectedIndex = FindStringExact("BONO 5 LAVADOS")`. This matches what a user sees and depends only on the display text. The setup inserts that name, so it should be in the list. I chose this over setting SelectedItem or matching on a DataRowView, because those would still tie the test to the binding shape. One edge case is that FindStringExact returns -1 if the name is missing. SelectedIndex = -1 clears the selection, so the test should then fail on its later checks rather than pass by accident. The name also has to be unique for this user, which the fresh setup probably guarantees.

Since `tipo` is no longer used outside the setup lambda, I'll declare it locally inside `Ui.Run` where it is still needed to insert the TBL_AUX_BONOS_REF row. `referencia` stays at method scope. The test's assertions should still pin down that adding a session from the bono counts as a visit through `GRID_VISITAS`, updates `TXT_PENDIENTES`, and keeps the bono's products.